The camera script's Start and follow logic is hard to read. Its local variables have names like num, num2, val2, val4 and el, and it threads values through throwaway temporaries and chained assignments. Anyone tuning the camera has trouble seeing that Start just makes the fade overlay transparent and that the follow step eases toward a clamped target. I want the same code to read clearly, with names that say what each value is and no pointless copies. Behaviour must not change: the same music-manager check, the same clamping, the same easing by scrollVel.

Right now Start looks up any object tagged MusicManager and stores it in a local called gameObject. It then reads fadeTex's material color, copies it twice through val2 and val3 to set alpha to zero, and writes it back with a chained assignment into an unused val4. It instantiates musicManager only when the lookup returned null. The follow branch has the same clutter. It reads sAlice's position, adds 200 to y, clamps both axes to scrollMin and scrollMax, and moves each axis 1/scrollVel of the way toward the clamped target. Along the way it builds two separate Vector3 copies and discards results into variables named _ and _2. None of this is wrong, but the names hide the intent.

I'll rename the locals to describe their roles: existingMusicManager, fadeColor, targetX, targetY, clampedX, clampedY, newX and newY. I'll collapse the alpha change into copy, modify, assign. For the position I'll reuse a single Vector3. I'll keep the update as two separate read-modify-write passes, X then Y, rather than one combined assignment. The Y step re-reads transform.position after X has been written, so keeping that order preserves exact behaviour. I'm also dropping the explicit base. qualifier on transform, which refers to the same component property. The existing comments about the 200-unit offset and the scrollVel division stay as they are. The divide-by-zero when scrollVel is zero remains, so I'm deliberately leaving it alone.

Related code elsewhere gets the same kind of tidying, such as the generic GetComponent for Alice and dropping redundant temporaries in the entry placement. It needs no coordinated change here.

A check should pin down three things. The fade overlay's alpha is 0 after Start. A MusicManager is spawned only when none exists. After one follow frame the camera sits exactly at the old formula's X and Y for a given sAlice position, including when the target lies outside the scroll bounds.